The barrel script, and several other enemy and weapon scripts, use throwaway local names such as part1, part, sparking, tempHit, layer and magnitudeOfForce. These names don't say what the object is. Some are misleading: a distance is called a force, and a bit mask is called a layer. That makes the explosion and damage code harder to read and review. Rename these locals so each one says what it holds, and leave the gameplay behaviour exactly as it is.

In this barrel script, each burst path instantiates the particles prefab and schedules it for destruction after 3 seconds. There are three such paths: the proximity check against the player, the collision handler, and GetDamage once barrelHealth drops below 1. The handle for the prefab is called part1 in two places and part in the third. GetDamage also spawns sparks half a unit above the barrel into a local called sparking, which reads like a flag rather than a GameObject. None of the logic is wrong. The names simply hide that every one of these is the same explosion effect.

I'm renaming the particle handle to explosion in all three paths so they read alike, and sparking to sparksObj. I can't use sparks because the serialized field already has that name, and shadowing it would be confusing. Each variable is scoped to its own block, so reusing explosion across methods causes no conflicts. I'm deliberately not restructuring anything, for example by pulling the repeated instantiate-and-destroy into a helper. The goal is a pure rename that is easy to verify. The spawn positions, the Destroy delays of 3 and 1 seconds, the health thresholds and the barActive handling all stay identical.

The same pass touches the other scripts with similar names: the ArenaBot rotation and collider loops, the shotgun and pistol raycasts, the stone and barrel throws, and the grenade shot. Since this is only renaming, a test mainly needs the project to compile. Beyond that, a barrel should still burst on collision, by proximity and through damage, with the same particles and lifetimes.